The sign-in test follows the policy-agreement flow up to the point where it goes on to the Title scene, and it stops there. Nothing checks what the title shows once its scene loads. The title's version text should show this program's version (Application.version), and no test covers that. The test should carry the flow through the Title scene's load and confirm that the version text comes to hold the running version. The Title scene is made in the engine's editor and is not held in the repo, so the test has to supply the objects the title looks up.

Today start() finishes the WebLogin scene load by hand. It frames the engine until a KickLoadLevelAS appears, or until MAX_FRAMES runs out. It then reads the loader's private "callback" field by reflection, calls it with true, and destroys the loader's object. This is needed because LoadSceneAsync answers as it would for a scene missing from the build: the scenes are made in the engine's editor and are not held in the repo. The policy test then agrees, checks the saved policy version, the GarnorexToken and that no web view is open, and ends. The flow goes on to Title, but the test never finishes that scene's load, so nothing about the title is checked.

I want to reach the title's version text. That means a second scene load has to end the same way, and for Title the scene's objects must also exist before the callback fires. The title code presumably looks its objects up by name once the load reports success. So I'll lift the frame-find-invoke-destroy sequence out of start() into a static end_scene_load. It takes an optional action, called after the loader is found and before the callback runs, that builds the scene's objects. start() calls it with nothing, so its behaviour stays the same. The new test step calls it with a builder for the Title objects. I prefer this to copying the reflection block a second time, and the ordering is the point of the shared helper: objects first, then the callback, so the lookups succeed.

The Title builder creates a bare "Title" RectTransform object. Under it go TitleBackGround, TitleLogo, TitleUserId and TitleIconZalviDor. Next come TitleStart, a Button holding ButtonCaster and under that TitleStartText with Text and Outline, and TitleIconMigration as a Button. Then TitleCopyRight holding TitleCopyRightText, and TitleVersion holding TitleVersionText. The builder hands back the version Text component so the test can watch it. I'm inferring these names and components from what the title code looks up, and I still need to check them against it. A missing child would probably fail as a null reference inside the callback, not as a clean assertion. EditorUi.Child already exists and builds named children with given components, so I'll use it for all of them.

For the check I'll use run_until with a condition that version.text contains Application.version. I'm using Contains rather than equality because the text may carry a prefix or other formatting around the number. Waiting with run_until also allows the title to set the text a frame or more after the load, not only inside the callback. If the text never changes, run_until's own limit should stop the test rather than leave it hanging. The version local is assigned inside the lambda, so it is set before run_until reads it.

One edge case: if no KickLoadLevelAS turns up within MAX_FRAMES, the loader is null and the reflection call throws. That is the same failure start() already has, and it is acceptable in a test. The loader's object is destroyed after each use, so the later search for the Title load does not find the WebLogin one again. That holds as long as Destroy takes effect by the next frame, which the loop's frames give it.

The test comment should say that the title shows this program's version in its version text. The shared comment now covers scene loads in general, and start()'s comment shrinks to "up to the WebLogin scene loaded". No other file needs changes for this.